When a second cup is set into a drink machine slot that already holds a cup, the machine takes it over. The second cup gets snapped into place and the first cup stops filling. The second cup should stay where it was let go, and the first cup should keep filling as normal.

Entering already takes up a cup only while none is tracked. But the later else branch takes up whatever cup it sees, even when presentCup is already set. So a second cup dropped into an occupied slot replaces the tracked one, and pouring no longer reaches the first. I'll gate that branch with !presentCup, which matches entering. I prefer this to letting the newer cup win, because a cup is never silently dropped mid-pour that way.

In the snapping code, the Rigidbody whose velocity is cleared is fetched from presentCup. The cup being snapped upright there is tempOtherReference. Probably presentCup is not that cup at this point, so its velocity could be left running. I'll take the body from tempOtherReference instead.

A test should put a small cup in and then drop a medium cup into the same slot. It should check that the medium cup's position is unchanged, and that pouring cola for 3 s still makes the first cup a SMALL_COLA with the stream stopped afterward.